Four properties in the Rebirth1.Model quota and item classes can be written but not read: QuotaCount, IsAchieved, ItemName and ItemCount. Callers elsewhere need to read these values back, for display or further logic, and today the values cannot be retrieved once set.

Right now QuotaCount, IsAchieved, ItemName and ItemCount have only setters. Each one writes to its own private field: quotaCount, isAchieved, itemName and itemCount. Any code that tries to read these properties will not compile. Other code that needs the values probably either does without them or reads the fields some other way. The simplest fix is a getter on each property that returns the field behind it. This matches how the setters already work, so the field stays the single place the value lives. I could make the fields public or add separate accessor methods, but that would break the property style these classes already use, so I won't.

Each getter only returns the stored value, so there are no special cases beyond the fields' defaults when nothing has been set. Some of the other changed files probably start reading these properties now. I still need to check that any serialization or binding that looks for readable properties behaves the same as before. A test should set each property and then confirm the getter returns the same value.